The end-of-battle popup code is hard to follow because its local names do not say what they hold. In the experience section, the values from the level/experience calculation are named as if they were a level, a "before" amount and a "need" amount, yet they are used as progress within a level and the amount that level requires. The dust reward counter is called `temp`, the label builder has a garbled name, and there are needless casts and a stray semicolon. Please make this code read clearly without changing anything players see.

The trophy block stores `GetHeroTrophyLevel(cupSum)` in `lv` through an `(int)` cast, then casts it to `(int)` again when passing it to `CfgMgr.GetRecordById`. It also casts the level for `info.HeroInfo.Trophy` when it looks up `oldNeedTro`. The second cast on `lv` is on a value that is already an int. The other casts are only redundant if `GetHeroTrophyLevel` already returns int. I still need to check its declaration. If it returns an enum or a wider type, dropping the casts will not compile, and then they have to stay.

The experience block is the part that can actually mislead someone. It calls `CalLevelAndExp` with out variables named `currLevel`, `beforeExp`, `needExp`, and `afterCurrentLevel`, `afterBeforeExp`, `afterNeedExp` for the second call. But the fill amount is `currLevel / beforeExp`, a progress fraction, so the first value must be experience inside the current level and the second the total that level needs. In the same way, the slider text shows `afterCurrentLevel` and `afterBeforeExp` as an amount and its cap. A reader who trusts the names will think the bar divides a level number by an experience total. My plan is to call the three outputs `insideExp`, `levelNeedExp` and `missingExp`, with `after`-prefixed versions for the post-battle call. Before I commit to those names, I will check them against the parameter order and meaning in `CalLevelAndExp`. Otherwise I only swap one wrong story for another. The third output is still unused, and I will name it for what it holds rather than remove it, since it is an out argument.

In the dust section, `temp` in both the caller and `ShowOneDustRewardUI` counts the reward rows that were set up. I am renaming it `shownRows` and updating the comment so it names the variable correctly. `temVIcItemStringbuilder` becomes `labelBuilder`, and I am removing the doubled semicolon after the MVP append.

I am deliberately not touching the logic. That means no changes to the `>= 0` checks, the order in which `SetRewardItem` gets indices 0, 1 and 2, the win-plus-MVP sum, the `" | "` separator, the `string.Format` call that reuses `mSliderText.text` as its template, or the float division for the fill. Mixing a behaviour change into a naming pass would make review harder. The changes stay inside this class, and `ShowOneDustRewardUI` keeps its signature, so no callers are affected.

The edge cases to keep in mind are the existing ones. A delta of exactly zero still counts as a shown row, because the checks are `>= 0`. So `shownRows` is zero only when all three deltas are negative, and that is the only case where `mDustConAll` is activated straight away. The MVP tag is appended only when `BuffDustDeltaMVP` is strictly positive. The fill is still computed as the float cast of the first output over the second, exactly as before.

A test should confirm that nothing visible moves. For given `LootInfo` values, `ShowOneDustRewardUI` should return the same row count, including 0 when every delta is negative and 3 when every delta is zero. The label should read the translated victory text alone when MVP dust is not positive, and with `" | "` plus the MVP text when it is. The experience slider text and `mSliderFoward.fillAmount` should match their previous values for the same `RoleInfo.Exp` and `ExpDelta`. The trophy level text and slider values should also be unchanged.